The prepaid and smart card history pages (CardDetail2 and CardDetail) can show entries in arbitrary order, and for member cards they can drop entries. Two top-ups of the same amount by the same staff on the same day show up as a single row. The running total then skips money and no longer matches the card's real history. Each page should list every history entry, oldest first, with the running total built in that order. This applies to both member and non-member cards, so the final total agrees with what was actually loaded and spent.

Both pages build one SQL string per case: one for members and one for non-members (MemberID "xxx"). Each query uses an implicit cross join that includes Provinces with no join condition, and relies on SELECT DISTINCT to fold the repeated rows back to one per history entry. The loop over the result then adds each amount with its stored sign to a running total, in whatever order the rows arrive. None of the four queries has an ORDER BY, so that order is whatever the database produces.

The member queries have a second problem. Their select list carries only the formatted date, DATE_FORMAT(HistoryDateTime,'%d %b %Y'), and not the raw timestamp. Two genuine entries on the same day with the same amount, staff, computer and other shown columns become identical rows, and DISTINCT merges them. The non-member queries already select ph.HistoryDateTime as HistoryTime, which is probably why they keep such pairs. The member queries are the ones that lose rows.

My fix is to select ph.HistoryDateTime as HistoryTime in the member queries as well, matching the non-member ones. Rows that differ only by time of day then stay distinct, while DISTINCT still removes the Provinces repeats. I then append ORDER BY ph.HistoryDateTime to all four queries. I sort on the raw timestamp rather than the formatted string, because "%d %b %Y" text would sort by day number and month name, not by date. Having the column in the select list also keeps the ORDER BY acceptable alongside DISTINCT. I could instead sort the DataTable in code before the running-total loop, but that needs a sortable column anyway. Ordering in the query keeps the loop unchanged, and I only update its comment to say the amounts accumulate in history-time order.

Some edge cases remain. Entries with exactly the same timestamp still have no defined order between them. The per-row totals could swap, but the final total is unaffected. Two entries identical down to the timestamp and in every other selected column would still collapse under DISTINCT. The change narrows that case but does not remove it, since it is a limit of relying on DISTINCT rather than fixing the join. Negative amounts, such as a -300.00 adjustment, should subtract in place once ordering is fixed. Non-member rows keep the blank ExpireDate and StaffName and the "Non Member" name they already return.

The same pattern exists in CardDetail for SmartCardInfo and SmartCardHistory, built with concatenated strSQL. It needs the identical treatment so both kinds of card behave the same. Other pages that list history with a formatted date under DISTINCT probably deserve a look for the same merging, but I am keeping this change to these two pages.

A test should use seeded history for a member card and a non-member card, with rows inserted out of date order. It should include two same-day, same-amount, same-staff top-ups at different times, plus a negative entry. For both pages, it should check the record count (so the same-day pair is not merged), the exact row sequence with running totals in date order, and the final total. The seed data can sit in its own data script alongside the existing drill-down data.